The state-change methods in the UI transition manager take parameters called fromStateName and toStateName. They are actually uint identifiers: they are passed UniqueId values, used to look up states, and used to find transitions. Anyone reading or calling these methods could reasonably think they should pass a state name string, or mix up the id and the name. The parameters should be named for what they really hold, state ids. The code should read consistently, and nothing about how state changes or transitions behave should change.

ChangeStateWithTransitionOrImmediately receives two uint values that the caller builds from fromState.UniqueId and toState.UniqueId. The method uses them with stateMgr.GetState(...) to find a UIMasterState. It then reads that state's StateName and hands the name to SetActiveState. So the same method handles both an id and a real name, and the parameter called "name" holds the id while StateName is the actual name. The private StartTheTransition has the same mismatch with its fromStateName/toStateName uint parameters.

The fix is a straight rename to fromStateId and toStateId in both methods. Every use inside the bodies must follow: the GetState lookups, the GetTransitionBetweenStates call, the StartTheTransition call when transition.Delay.Value is 0f, and the recursive ChangeStateWithTransitionOrImmediately call made in the else branch for StateManagedObjects entries. That recursive call sits further down in the same method and reuses the outer parameters, so it has to be renamed too or the code stops compiling.

I considered changing the parameter type to pass the UIMasterState or the name string instead. I'm not doing that here, because the type and behaviour are already right and only the label is misleading. Because these are positional parameters, callers are unaffected unless some call site uses named arguments. I'll probably search the project for "fromStateName:" to confirm there are none. I'm also leaving the duplicated GetState(toStateId) call in the null fallback alone, since it only repeats the same lookup and changing its logic is outside a rename.

No behaviour changes, so a successful compile plus the existing transition checks should be enough. If a test is wanted, it should pin down that changing between two states with and without a registered transition still ends on the target state.